When a cloth's art is missing, either no prefab at its resource path or a prefab without a Cloth component, creating the cloth either throws or hands back an empty cloth. Zombies should still be made and dressed without that item, and a warning should name the cloth and path.

Right now CreateCloth passes the result of Resources.Load straight to Object.Instantiate. A missing path loads null, so instantiating it throws and spawning fails. A prefab that exists but has no Cloth gets one added through AddComponent, which hides the missing art behind a cloth with nothing in it. I want one rule for both cases. I load the prefab, look for its Cloth, and if either is absent I log a warning with data.name and data.path and return null. Otherwise I instantiate the prefab's Cloth component, which clones the whole object and gives me the Cloth directly, then set data and id as before. I leave the First lookup in CreateCloth(int id) as it is.

Returning null only works if every caller accepts it. Skeleton.AttachToSkeleton and anything else that takes the result still need a check that they skip a null cloth. The head and colour skin also needs a fallback when its lists are empty, or dressing fails there instead. Tests should cover three cases: a bad path returns null with a warning and no exception, a prefab without a Cloth returns null, and a valid prefab returns a copy whose data and id match.